Several imaging features run without automated checks: bad pixel detection and replacement, spatial column noise, the L3 lookup table built at the detector temperature, lens correction, and the performance window. They need tests so that regressions show up. Separately, the L3 test fixture sets the frame rate to 0 on teardown instead of putting back the value it found. This leaks state into later tests. Each test should leave global calibration, image and form state exactly as it found it.

I start with the L3 fixture. Before it swaps in the Solios grabber, it saves the host system, the detector temperature, the range and the background temperature. On teardown it restores all of those, but it sets `uCal.g_FrameRate` to 0. Any test that runs afterwards and relies on the frame rate sees a value the application never had. The fix fits the pattern already there: read `g_FrameRate` alongside the other saved values and write it back in the cleanup. I prefer this to picking some "sensible" default, because only the value that was actually there is right whatever the test order.

For bad pixels, I build a smooth ramp (column plus twice the row) with three defects. One pixel is +500 counts, one is −400, and one is +50. The comment says that last one is half a kelvin off and so within a 1 K tolerance. I set `g_BprMeanDevK` to 1 and expect `CreateFactoryBprMask` to return 2. The mask should mark exactly the hot and cold pixels, which pins down both the neighbour comparison and the threshold.

On the user side, the test pins down the replacement order:
- An isolated pixel takes its left neighbour.
- A pixel in column 0 has no left neighbour, so it takes its right one.
- Two adjacent bad pixels split: the left one takes the pixel further left, the right one takes the pixel further right.
- Every other pixel stays untouched.
- Removing a pixel from the list leaves it alone again.

Cleanup puts back both masks, the deviation setting and the process buffer. It also re-runs `BprContext_Assign_Threadlock` so the lookup matches the restored masks.

For column noise, I open the noise form, set column normalisation to 5, one standard deviation and bits. A pure steep gradient across the columns must read 0. Columns alternating ±10 around the gradient must read the standard deviation of the residual that a local line fit leaves behind. I compute that residual per column in the test, accounting for the narrower windows near the edges and the end-column case described in the comment. Switching to three deviations in mK must scale the reading by 3 × 1000 / `g_16BitResolution`. The form is closed and the four settings are restored afterwards.

For the L3 lookup, I load a small fixed ini whose curve coefficients are 100 at 20 C and 200 at 30 C, with the switch temperatures at 100. At a detector temperature of 25 C the table should invert the interpolated curve:
- raw −15000 maps to 18000,
- raw −30000 maps to 8000,
- raw −5000 is past the curve's end and is clamped to 20000.

At 20 C, raw −15000 maps to 13000, which shows the detector temperature actually drives the table. Teardown frees the buffers, nulls the handles, reloads the real fixed settings and restores the transfer cycles and temperature.

For lens correction, with a centre radius of 200 and a 1 K centre correction, the expected added counts are:
- 0 at the image centre,
- 50 at a point 99.5 pixels out,
- 100 outside the circle and in the corner.

After `ClearCorrection` nothing is added. For the performance window, after `ProcessImage` the label must show `g_ProcessImage` formatted as "0.000", with a plausible positive value. With `g_FreezeUpdates` set, a further `ProcessImage` must leave the label's text alone. Every test ends by asserting that `p.TakeMessages()` is empty.